Objects built by the test harness come out missing parts that the game's scripts expect to find on themselves. Many scripts play sounds or change colours through their own object's `audio` and `renderer`. On a hand-assembled prefab that does not list an AudioSource or a renderer, they fail. The symptoms are looting a chest, opening a bookshelf, or a creature taking damage and dying. Separately, string arrays can hold null cells, which Unity's serializer never produces. The harness should equip prefabs the way the real project would, so that these flows run cleanly in tests.

Today `Equip` adds exactly the component types it is given and then runs `Fill` on every component. So a prefab holds only what its builder remembered to list. `Fill` imitates Unity's serializer for public fields: it blanks null strings and replaces null arrays with empty ones. It leaves alone an array that already exists but has null string elements. The player's `inventaireCoffrePerso` works around this by being written out as twelve empty strings. Elsewhere, a null cell in a string array would probably blow up comparisons in the inventory and crafting code.

The real trouble is the `audio` and `renderer` shortcuts on Component and GameObject. A script such as Contener, Bibliotheque or PNJ that calls `audio.PlayOneShot` or tints `renderer.material` only works if its object carries those parts. In the real project the prefab author added them. Here every builder has to know each script's internals, and when one is missed the failure surfaces deep inside a click or a hit. I could keep listing AudioSource and MeshRenderer by hand in each prefab, as the creature builder does now. But that knowledge belongs to the scripts, not to the builders, and it drifts every time a script starts using a shortcut.

So I want `Equip` to ask each script what it reaches. I plan to read the IL of each method and constructor and look for `call` (0x28) or `callvirt` (0x6F) followed by a token whose top byte is 0x0A, a MemberRef, since the shortcuts live in the engine's assembly. I resolve the token and compare it against the four getter MethodInfos. A match adds the getter's return type. The scan is coarse: a 0x28 or 0x6F byte can turn up inside an operand. I therefore catch ArgumentException from ResolveMethod and skip that spot. A false token that resolves to something else simply fails the comparison.

There are some edge cases. Coroutines and lambdas compile into nested types, so I recurse into nested types. Inherited code lives in base classes, so I walk `BaseType` and stop at MonoBehaviour itself. I do not scan the engine's own assembly. `renderer` returns the abstract Renderer, which cannot be added, so I substitute MeshRenderer. I only add a part when `GetComponent` finds none, so an explicit MeshRenderer or AudioSource is kept. Results are cached per type, because every prefab is equipped through here. The new parts are added before `Fill` runs, so they get filled too.

Beside this, `Fill` gains a branch that copies a string array with nulls turned into "". The player's personal chest can then be sized as `new string[12]`, the way the inspector sizes it, with `Fill` called again afterwards. The creature builder in the generators can drop its hand-listed AudioSource and share the spawned creatures' outfit. The bookshelf becomes a real Contener with Bibliotheque so that it opens.

Tests should pin down the observable flows. In a generated dungeon, a skeleton hit by a fire ball shows its "- " damage text and dies, and the bookshelf opens as `contenerOpened`, with no PNJ errors logged. In the save test, the house chest is looted through the UI, giving 10 gold and one potionSoin. In the crafting test, shift-clicking an empty cell with an ingredient selected leaves the station's ingredients as three empty strings.